Under Mono, after confirming or cancelling the generic input dialog (for example when entering "Importo Extra" on the worksheet), the window underneath stays disabled and can't be used. The dialog should finish in a way that re-enables the forms beneath it.

At the end of btnOK_Click, shared by OK and Annulla, the form is only disposed unless the callback left Modifiche true, in which case it is closed. The GestioneInputGenerico callback also disposes frmInputGenerico at its ses label. Mono enables the forms under a modal dialog again only when the dialog closes, so a dialog that is disposed without being closed leaves the calling worksheet disabled. My fix is to call Close() before Dispose() in btnOK_Click. In the callback I want Close() only, not Dispose(), so the form is still alive when control returns to btnOK_Click, which then disposes it. Closing an already-closed form a second time there should be harmless, though that is worth checking under Mono. I also need to update both doc comments.

A test should show the worksheet and then drive "Importo Extra" through the dialog with a timer. It should assert that FL.Enabled is true afterwards, and that the amount still reaches ImportoExtra, the button text and the gross total.